Some embedded TrueType fonts render with wrong glyphs or no glyphs. When a format 4 cmap segment uses a range offset together with a non-zero delta, characters map to the wrong glyph. Font collections are not handled at all because their per-font offsets are never read, so those fonts do not load. The computed line spacing also does not reach the value used later. These fonts should load and map characters the way the TrueType spec defines.

In the format 4 cmap loop, when idRangeOffset[j] is greater than zero, the code adds idDelta[j] into the array index before reading glyphData. That is wrong. The spec applies the delta to the glyph id read from the array, not to the position. So I compute the index from idRangeOffset, the segment position and (k - start[j]) only, keep the existing "index %= 0x10000" and bounds check, and then add idDelta[j] modulo 0x10000 to the glyph id. I skip that step when the glyph read is 0, because 0 means missing glyph and must stay 0. A test should use a segment with both a range offset and a non-zero delta, and also an array entry of 0, to pin both cases.

For the header, the current branch handles only one case. It sets ReplaceComponent to 65536 and a one-element ConnectPage holding originalOffset, and nothing handles the other case. That other case is probably a TrueType collection. There I read and discard the version, read numFonts, and store originalOffset plus each table directory offset read from the stream into ConnectPage. I leave ReplaceComponent as it is in that path. I still need to check how callers pick an entry from ConnectPage, and I should test with a collection holding at least two fonts.

Last, the line height (ascender minus descender plus LineGap) is assigned to ViewTreeNode. I move it to parentData, which is probably the member that later metrics code reads. I need to confirm that parentData is declared with a compatible type and that no other code relies on ViewTreeNode holding this value.